Sending the card share of a restaurant bill to a Pasargad PC-POS terminal can fail when the amount's text form is not a plain whole number. The terminal should get the card amount as a whole number so the sale actually reaches the device.

In the Pasargad branch, the code builds a PCPOS from the terminal's LanPortNo and IPAddress and hooks PasarghadDataReieved. It then calls SyncSale with Convert.ToInt64(pasarghadAmount). That variable is probably the string form of frm.posPrice, built the same way as sadadAmount in the Sadad branch. So the amount becomes text and is then parsed back. If posPrice is a decimal or double, its text can carry a fractional part, such as ".00", or a culture-specific separator. Convert.ToInt64 on such a string probably throws a FormatException, and the sale never reaches the terminal.

I plan to convert frm.posPrice directly instead. A numeric-to-long conversion does not depend on string formatting. It rounds any fraction rather than failing, and I want a test to pin down that rounding. Converting straight from the number is simpler than trimming or culture-parsing the string. After the change I still need to check whether pasarghadAmount is used anywhere else in that branch. If it is not, it can go.